The API methods that fetch bus complaints, profile tables and staff attendance keep their result lists on the object instead of inside each call. When the same instance serves overlapping requests, one call can replace or add to the list another call is still filling or returning, so a response may carry another request's rows or lose its own. Each call should build and return only its own data. The profile response's RecordCount should also match the number of profile entries it returns, and should not depend on a result set that may be missing.

Today the complaint method assigns fresh lists to BusComplaintInAPPobj and BusComplaintInAPPCountobj. AddUpdateGetProfileTable does the same with objProfileTableList, and the three staff attendance methods do it with objStaffAttendanceList2 and, in the date-range one, objStaffAttendanceRecord2. All of these are instance members. Each method fills its list from the DataSet and then hands it, or something built from it, back in the response. The doc comments describe this as a refill on every call, and the other file's comment already says a shared instance used by concurrent calls would overwrite the attendance lists.

The cause is plain shared mutable state. If two requests hit one instance, the second assignment swaps the list out from under the first. The first call may keep adding rows to the second call's list, or return a list the other call is still writing to. Which lists get mixed depends on timing, so the fault would be rare and hard to reproduce. Per-call data belongs in locals.

I plan to declare locals with the same names at the point where each method currently assigns the member. Inside each method the simple name then binds to the local, so the rest of the body keeps reading the same way and needs no edits. I am not removing the members. objProfileTableList is public, so other code may read it, and that still needs a search before anything is deleted. I am also not adding a lock, which would serialize requests just to protect state that has no reason to be shared, and not renaming every use, which would touch many more lines for the same effect. There is one catch. C# rejects a local that is used earlier in the same block before its declaration, so I need to confirm that no method touches these names before the new declaration. The compiler will flag it if one does. The doc comments need rewording, since the members will no longer be filled by these methods. Anyone who read the public property after a call will now find it unchanged. That is a behaviour change worth checking for callers.

RecordCount in the profile response currently reads ds.Tables[0].Rows.Count. That fails when ds is null or has no tables, because it reads ds.Tables[0] outside the ds-present, tables-present guard that the list is filled under. It also describes the raw result set rather than what the caller receives. The comment in the other file claims the two match, but counting the built list makes that true by construction. So I am switching it to objProfileTableList.Count. When ds is null or has no tables, RecordCount becomes zero instead of probably falling into the exception handler.

The parallel file has the same members and the same pattern, so it needs the identical treatment: locals for the complaint, profile and attendance lists, the same RecordCount change, and the same comment update. Keeping the two files consistent avoids one still leaking state.

Tests should run two calls on one instance concurrently against stubbed data sources returning different rows, and check that each response contains only its own rows. They should check that RecordCount equals the number of ProfileTableList entries returned, including when the DataSet is null or empty. They should also confirm that the attendance responses still carry NotMark and Halfday where the date-range method reads them.